A rule module that does nothing special for a plain step should still get that step's expressions checked, with the finding reported under the rule's own id. Today the shipped example home, whose rule module handles automatic properties, does not show this. Its example project should give exactly one finding, from EXAMPLE_StepExpressions, pointing at the unfinished expression. Rules that already validate an expression themselves, such as the precondition test rule, must be able to opt out of the automatic check so the same problem is not reported twice.

Right now the test rule's module, CheckPrecondition, casts the object to Step and calls context.Utilities.ValidateExpression on its Precondition itself. Once the engine checks expression properties automatically for each rule module, that rule would be checked twice: once by its explicit call and once by the automatic pass. That probably doubles its messages and breaks the existing assertions about it. So I turn the automatic check off in context.Utilities at the start of that module, before the explicit validation. The other choice would be to drop the explicit call and rely on the automatic pass. But this test is about the engine's syntax check of the precondition with its own arguments, so I keep it explicit.

For the new behaviour I want a test that runs the real shipped example rather than a hand-built rule. I find examples/Host/files/AnalyzerHome by walking up from the base directory, copy the whole tree into the test's temporary dir so the example itself is never touched, and point EDITOR_ENGINE_HOME at the copy. This has to happen between Utilities.Uninitialize and Utilities.Initialize so the engine picks up the new home. I still need to check whether other tests depend on the previous home or environment variable and whether teardown restores them.

The test opens Example.tsaproj through Show and runs Analyze. It then asserts a single AnalysisMessage overall. That pins down that nothing is duplicated and that no other rule in the example complains. The message's RuleId must be EXAMPLE_StepExpressions, and its first location's PropertyPathWithNames must contain "Unfinished", so the finding lands on the right property.